Several scene-building locals have names that don't match what they hold. The manuscript shelf light fixture is held in a variable called "battern", which reads like a misspelling of batten and doesn't describe the object. Rename such locals to describe their contents so the builders stay readable, with no change to the generated scene.

In the manuscript shelf loop, each fixture is created by SetRoot("ManuscriptShelfLight", ...) and stored in a local named battern. That local is then the parent for the CeilingMount, LightStem and ShadedLight details. The name says nothing about the object, and it probably began as a misspelling of batten. I'll rename it to shelfLight so it matches the root's name. The same cleanup touches other builders: Visible becomes finishes, fluting becomes coffers and gap becomes curtainX, each named for what it holds.

Nothing else in these lines should change. The object name passed to SetRoot stays as it is, and so do the detail names, positions, scales and the Brass material. The comment saying that the three fixtures share a name still holds. The local is scoped to the loop body, so a compile is enough to catch any reference I miss. A scene-hierarchy comparison should show identical output.